The XML doc comments on the document-consultation model carry release numbers (v1.9.347, v1.9.327, v1.9.305, v1.3.337, v1.9.276), "Feedback" references, long quoted user remarks and phase labels like "Fase 2". These notes say when or why something was asked for, not what the code does. They go stale quickly and make the summaries harder to read. The comments should describe only the current behaviour and contract of each property. The technical content must stay as it is: SAE references, link formats, column rules and table labels. This matches the same cleanup going on in other consultation files.

The summaries on this immutable model (built by DocumentoService, painted by WinFormsDocumentoReporte) mix two kinds of text. One kind explains the property. The legends copy DetalleDocumentoConsulta.vb, the invoice id drives the `g:registrar-consulta:{Tipo;IdFactura}` link, EstadoCuenta is labelled by rows "Factor" / "Banco" / "Metodo de Pago", and ColumnasPartidas carries the fixed SAE labels. The other kind is history: version tags, "Feedback del usuario" with pasted quotes, and "Fase 2". Only the first kind helps someone reading the class today.

The cause is just accumulation. Each time a request landed, the comment recorded the release and the complaint alongside the explanation. The related files I'm touching in the same sweep have the same pattern with issue numbers (#246, #257, #368, #24, #46), section refs like "§6.1", and "Fase 5". The goal across all of them is one style: comments that state behaviour, with no provenance.

I'll edit the text only and leave the members and their initializers alone. For the class summary, I drop the parenthetical user quote and end the sentence at "con su letrero." On AvisoFactura's id property, I remove the version and quote but keep both link formats intact. That means the grammar of "La tabla de contraparte lo pinta como enlace..." has to still join cleanly after "cuando la hay." I strip the "(v1.9.305)" from "Rotulo por filas" and "(Fase 2)" from the Avisos summary. The final-invoice identity summary loses "(v1.9.327, Feedback 1.9.325)" but keeps its list of Nombre, RFC, Dirección and the rest. Partidas loses "v1.9.327:" and keeps the explanation about the aras service and the AJUSTE entry.

On ColumnasPartidas I drop "v1.3.337 —" but keep "(la tabla rotulada)" as descriptive wording. It reads as a phrase on its own, so I move it to the next line in parentheses. I also drop "(v1.9.276)" from the rule that "fecha" and "costo" aren't shown for a customer invoice. The rule itself stays, because it is the contract.

I considered moving the history into a changelog section at the top of the file instead of deleting it. That would preserve context, but it keeps the same staleness problem in a new place, and the other files in this sweep simply delete. Version control already keeps the history.

The edge case is accidentally cutting a meaningful word along with the tag. For example, "(el servicio aras + la forma del SAE añaden...)" must keep its opening parenthesis so the aside still closes properly. I'll reread each summary as a standalone sentence afterwards. I'm also leaving the existing small grammar slip "Los columnas" as it is; this pass is only about the references.

Nothing executable changes, so no new test applies. The build should still pass with no XML doc warnings from malformed tags or broken `<see>` references. I'll run a quick search for patterns like "v1.", "Feedback" and "Fase" in this namespace to confirm nothing is left behind.